In the monthly personification register, a user who adds table 6 to a period's packet and then closes it while it still has only the blank row cannot get rid of it. The grid asks the server's month-pers service to delete the table's rows and then its card. The server throws "not implemented" for every per-card delete except the packet header's. The empty table should be deleted, rows first and then card, so that the refreshed register lists table 6 with no card. The same should hold for the packet's other tables, so no empty cards are left behind.

In this server class, only DeleteFP0400B01_MAINByCardCode among the per-card deletes does real work. It opens an IMonthPersData through DataFactory.GetZInterface inside a using block and forwards the card code. Its siblings DeleteFP0405B01_MAINByCardCode through DeleteFP0410B01_MAINByCardCode, and DeleteTab1ByCardCode(cardCode, p2), all throw NotImplementedException. The client grid calls DeleteTab1ByCardCode and then the main-table delete when a table is closed empty, so the first call fails and nothing is removed.

The fix is to give each of these methods the same body as the FP0400 delete. Each one gets the data interface, calls the method of the same name with the same arguments, and disposes the interface. This keeps the server class a thin pass-through, matching the existing method, and leaves SQL and the question of which table goes with which form to the data layer. I could write the deletes here directly against a connection, but that would split the logic across two places when the data interface is already the home for it. I still need to check that IMonthPersData declares all seven methods with these signatures and that its implementations work.

The parameter names vary (cARDCODE, cardcode) and p2 has no clear meaning; the test suggests it is the form code, 5860 for table 6. I keep the names as they are and pass each argument through unchanged. Each call opens and disposes its own data interface, so the tab-rows delete and the main delete do not share a transaction. That matches how the grid calls them in sequence. ExportToDBF still throws; it is outside this task.

A test should drive the register the way a user does: add table 6 to the packet, close it with only the blank row, and let the grid call DeleteTab1ByCardCode with form 5860 and then DeleteFP0406B01_MAINByCardCode. After a refresh, the register should list table 6 with no card. The CARDCODE foreign keys cascade on delete, so the test should confirm the card is gone, not just its rows. The test reuses another test class's Window, which therefore becomes internal.